Across the test suite, the doc comments on test classes and test methods begin with or mention tracker references such as "Issue 15:", "Issue 25:" or "(issue 25)". Someone reading a test cannot see those issue numbers from the code, so they add nothing and will go stale. Each comment should describe only the behaviour it pins down, with no issue reference, and the wording and meaning should otherwise stay the same.

In IngameMenuTests, several summaries open with an issue number. The class summary starts with "Issue 15:". The Russian font-size test starts with "Issue 25:", the Spanish quote and help text test with "Issue 32:", and the debug start menu test with "Issue 28:". The cheat-sheet test has "Issue 28:" at the start and "Issue 32:" at the start of its second sentence. The rest of each comment already says exactly what the test checks, so the prefixes carry only history.

I remove each reference and keep the rest of the sentence. I capitalise the word that now starts the summary, so "in Russian" becomes "In Russian". In the cheat-sheet comment, "Issue 32: its flute buttons" becomes "Its flute buttons", still a sentence of its own, and the two claims stay distinct. I leave the other wording alone, including the font-size number 14 and the "5 points smaller" claim, because these comments should still match what the tests assert. I do not rename any test method, and nothing that runs changes.

The same cleanup has to reach every test file, not just this one. That covers the chapter tests, the dialog tests, the board and dialog puzzle tests, the controller tests, the cable-car panel tests, and an inline "// Issue 25:" comment about the skipped movie. It also covers trailing forms like "(issue 25)", where the parenthesis and any space before it go too. I will search for "Issue" and "issue" across the tests to catch any left. No test needs to change beyond the project still compiling, since only comments are touched.